The shot limits that decide how many stars a level awards are wrong for several entries. Level 1, for example, is too strict, so clearing it in three shots earns fewer stars than intended. The table should match the intended tuning so players get the rating the level design calls for.

In LevelOrder, starShots maps a level index to a pair of shot counts. These are probably the most shots allowed for three stars and for two stars. Today indexes 1, 60, 180 and 480 use {1, 2}, and 120 uses {2, 3}. That makes index 1 demand a one-shot clear for full marks, while its neighbour at 2 already allows {2, 3}. The star logic that reads this table looks fine. The data is what is off, so I only adjust the entries: 1, 60, 180 and 480 become {2, 3}, 120 becomes {1, 2}, and 0, 2 and 240 stay as they are. I don't want to touch the lookup code for a tuning fix.

The lookup probably uses the nearest lower key for indexes that are not listed. If so, these edits also retune the ranges that start at each changed key, and I still need to confirm that.

A test should play level 1 through to the win panel in three shots. It should check that shotslevel1 is 3 and lvstars1 is 2, and that thm1unlock does not move backwards.